The code has redundant casts scattered through it. One example is comparing `matchToken` against `(ulong)0` in the match-handler registration and unregistration code. These casts clutter the logic and trigger analyzer noise. The goal is to remove the unnecessary casts across the codebase without changing behavior.

In this file, `reregisterMatchHandler` and the matching cleanup method both test `matchToken != (ulong)0`. The first registers the handler with `ClientController.Instance` only when the token is nonzero and the client is not standalone. The second resets the token. Since `matchToken` is a `ulong`, the literal `0` converts implicitly, so the cast adds nothing. Dropping it keeps the comparison and both guards exactly the same. The same cleanup applies elsewhere. Casts to `ISEntity`, `(Object)` null checks, `as` casts on typed `Instantiate` and database `Get` results, and a `(float)` on an int multiplier are all removable where the target type already matches.

I'm not changing any logic, only the redundant conversions. The one edge case worth care is the Unity `(Object)` comparisons. Those can bypass or invoke Unity's overloaded equality, so I have to confirm the fields are Unity object types and the same `==` operator resolves either way. The code should behave identically, so existing tests should pass. No new test is needed beyond checking that token-zero paths still skip registration.